Several branches of the object-building switch (the "parent", "contact" and "staff" cases) and the person-import helper assign values to variables that are never read before being overwritten or discarded. One spot even needs a comment explaining that the assignment is thrown away. These dead stores make the code harder to follow. The wanted outcome is the same behaviour with the redundant assignments gone.

In the "parent" and "contact" cases, academicSessions is first set to an empty Dictionary<int, AcademicSession> and then, two statements later, replaced by the result of getCurrentAcademicSessions(targetYear). Nothing in between (getOrgDict) takes academicSessions as an argument, so the empty dictionary is never used. The existing comment in the "parent" case already says as much. In the helper near the end, Person p is declared as null and then immediately assigned the result of sendRequest<Person>, so the declaration and the assignment can be one statement. In the "staff" case, genderDict is reset to an empty dictionary before the staff are fetched.

I'll drop the empty academicSessions assignments together with the explanatory comment, and merge the Person declaration with its assignment. For the "staff" case, removing the reset changes which value genderDict holds in that branch. It would keep whatever it held before instead of being empty. So I still need to check that the staff path never reads genderDict, or that it reassigns it before any read. If it does read it, the reset is not dead and has to stay. Nothing else should need to change. Existing tests for parent, contact and staff output and for person import should give identical results afterwards.